Switching the unit menu to the hero list can throw a null reference when the hero panel has never been opened. The hero panel is only built the first time the Hero or Trade tab is shown. The switch should work whether or not that panel exists yet.

In this branch of UnitMenuManager, the code sets tempTabView to TabView.Hero. It then reads this.panelUnitHero, gets its UnitMenuHeroManager and calls SetHeroUIMode with HeroUIMod.List. The comment above it already admits the code assumes the panel exists. Yet the panel is only created on the first SetTabView for Hero or Trade, so reaching this path before that dereferences null. That aborts the method before sprHeroArrow and sprUnitArrow are updated.

The smallest fix is to guard the mode call with a null check on panelUnitHero and skip it when the panel is missing. The arrow toggling after it still runs. I could instead create the panel here, but creation already lives in the SetTabView flow. When that flow builds the panel, it probably starts in a sensible mode, though I still need to confirm it ends up in List. A test should drive this path with no hero panel and check that nothing throws and the hero arrow becomes active. It should also check that an existing panel is still switched to List.